On the purchase order screen (frmOrdenCompra2), after starting a new order and ticking suppliers in the supplier grid, pressing Insert should open a catalogue listing those suppliers' imported products. Picking a product should add it as a line in the products grid. Today this path does not work, so a buyer cannot build a multi-supplier order from the catalogue. The wanted outcome is that the picks show up as lines and saving works. After saving, each ticked supplier should get its own purchase order holding only the product that came from that supplier's catalogue.

Right now the insert handler on frmOrdenCompra2 builds a list of CatalogoProductosProveedor entries, one per product of the ticked suppliers, marked as ENPREPARACION. It passes that list to a frmCatalagoPlus it constructs with EnumCatalago.Catalogo.ORDENCOMPRA, search column 3, column 6 hidden, and the filter "Orden Compra". Inside frmCatalagoPlus, the _ctrlOrdenCompra2 field is only declared and never created, so any code path that uses it runs against Nothing. The ORDENCOMPRA catalogue mode is probably also not the mode that knows how to show a supplier product list passed in through listaproveedoresp. Either way, the buyer never gets a usable list to pick from.

I want to open the catalogue in the Producto mode and leave the other constructor arguments as they are. This probably means the prepared list is shown as ordinary products the user can choose, and the existing OK handling in frmOrdenCompra2 turns each choice into a grid row. I also want _ctrlOrdenCompra2 created when it is declared, so whatever branch reaches it has a live controller. Another option is to add a separate code path for ORDENCOMPRA inside frmCatalagoPlus, but that would duplicate the product picker. I still need to check that Producto mode handles a non-null listaproveedoresp and doesn't fall back to loading the global product list.

There are edge cases to cover. Two suppliers each have a different product, and the catalogue is opened once per pick, so each insert must still see both suppliers' products. Saving has to split the lines by supplier into separate OrdenCompraCab2 records.

The test creates two suppliers with one imported product each, clears the default selection, and ticks both suppliers. It inserts each product through the catalogue and checks that column Column7 holds exactly those product names. It then saves and expects the "Información guardada con exito" message. Finally it checks through ObtenerMonitorOrdenCompra and ObtenerDetalleMonitor that each supplier's order has exactly one detail line.